The attribute-marking code still uses names left over from tilesets and from a mislabelled "save" action. The list of attribute definitions on `EditorState` is called `activeTilesets`, and the picker code calls its entries "file tileset". A method that deletes a stored definition is called `SaveAttributeDefinition`, and the button that triggers it is named as if it saved. These names mislead anyone reading or changing the code. The naming should describe what each piece holds or does, and editor behaviour should stay the same.

Right now `LoadAttributeList` fills `SourceComboBox` from `EditorState.activeTilesets`, and each entry there is an `AttributeDefinition`. `PickMark` then indexes that same list by `SelectedIndex`. If the definition has items, it opens `ItemGridForm`. It passes the current `ActiveMark` only when the definition's name equals the active mark's name, or an empty string when there is no mark. Otherwise it passes null. A definition with no items becomes the active mark directly. None of this concerns tilesets, so the field name, the `fileTileset` locals and the comments all point readers the wrong way.

I'm doing a straight rename and not restructuring anything. I'll rename the field to `activeAttributes` and the locals to `definition` and `definitionName`, and reword the comments to say "attribute". The comment that ties the combo index to the list order has to stay, because `PickMark` still depends on both being built in the same order. The field is declared elsewhere, and other readers of it probably exist, so every reference needs to be found and updated or the build breaks.

The same misnaming appears in the storage code. I'll rename `SaveAttributeDefinition` and `SaveAreaDefinition` to `Delete…`, since both call `File.Delete` and remove the entry from the cache. I'll rename `defaultValue` to `definitionExtension`. The "must match the path" comment has to follow the new method name. On the form, `saveSelectedButton` and `OnSaveSelectedClick` become `deleteButton` and `OnDeleteClick`. The control's `Name` still comes from the same embedded string, so designer lookups don't change. A test should check that picking an entry still opens the grid with the right mark, that an item-less definition sets `ActiveMark`, and that deleting from the form still removes the file and refreshes both lists.